The task-processing code no longer builds against the shared enum definitions. The task application, import and export format, schedule file-name, system task type and task status values now have different names from the ones this code uses. The dispatcher that turns a stored task into a runnable job, the scheduled file-naming logic and the system-task factory all refer to member names that no longer exist. Update them to the current names so the project compiles again. Every task type, data format and schedule option must still route to the same job and behave as before.

The dispatcher switches on a task's `TaskApplication` and builds the matching job. Imports and exports also compare the configured `DataFormat` string against an enum's `ToString()` to pick the open-end variant. Further down, a switch on `ScheduleFileNameType` decides whether the output file gets a date suffix or an incrementing counter. A separate factory maps `SystemTaskType` to cancellable system tasks. All of these use member names such as `Import`, `Export`, `MarketSight`, `OpenEnd`, `Date`, `Incremental`, `UpdatePanelist` and `SynchronizeMSDatabases`. The shared enums now call these `ImportTask`, `ExportTask`, `MarketSightExportation`, `OpenEndForCoding`, `CurrentDate`, `HighestNumber`, `ProcessPanelistChanges` and `SynchronizeMarketSightDataset`.

The cause is the renaming itself, not a behaviour change. Each old case has to point at the member that means the same thing. Most pairs are obvious, for example `PanelistImportationValidation` to `ValidatePanelistImportation` and `LookupTableNameMerge` to `LookupTableNamesMerge`. The same sweep covers `ImportPanelistsProcessing` to `ProcessPanelistImportation` and `UpdatePanelistsProcessing` to `ProcessPanelistBatchUpdate`. Each case body keeps its logic; only the labels and the renamed enum members it references change.

I am updating every reference rather than adding old-name aliases to the enums. The enums probably live in a shared assembly that other consumers use too, so duplicate members would add ambiguity. Aliases would also make `ToString()` depend on which name the runtime picks, and two code paths here use those string forms. The same reasoning applies to the other files in this sweep: `TaskStatus.Active` becomes `Running`, `Aborted` becomes `Stopped`, `Generic` becomes `Unknown`, and the `status:` named argument becomes `taskStatus:`. The panel-sample services now use `PanelSampleUpdate`, and the panel import helpers use the renamed import statuses and task applications.

Names leak into strings in two places, so a rename is not always harmless there. First, the open-end check compares the stored `DataFormat` against `ImportationFormat.OpenEndForCoding.ToString()` and `ExtractionFormat.OpenEndForCoding.ToString()`. If existing task configurations were serialised with the old text, they would no longer match and would fall through to the non-open-end job. I need to check how `DataFormat` is written and whether stored configurations need migrating. Second, the import-notification email builds its resource key with `string.Format("Task_{0}", TaskApplication.ImportTask)`. That key becomes `Task_ImportTask`, so the resource files probably need that entry, or the subject line loses its translation. It is also worth confirming that only member names changed and the numeric values did not. Task rows probably store these values, and the dispatcher must still route existing rows correctly.

Beyond this file, any other switch or comparison on these enums has to move with it: status checks, schedule types, and `GetPendingTaskId` and `DeleteTask` calls. A compile error will flag most of them. String comparisons and resource keys will not, so I want a search for the old names in string form as well.

Tests should pin down the routing. Each `TaskApplication` value should produce the same job class as before, and an `OpenEndForCoding` import or export should produce `ImportOpenEnd` or `ExportOpenEnd`. `CurrentDate` should still append the `yyyy_MM_dd` suffix, and `HighestNumber` should still read and increment the counter. Each `SystemTaskType` should create its expected cancellable task. A test that the import email subject resolves a translated task name would catch a missing resource key.